The post page, whose whole layout is built in code, no longer compiles, so the featured stories, the two category rows and the latest stories list cannot be shown. The constructor uses the rotator and the two category lists as page members, but nothing declares them. Some binding and padding calls do not resolve to the intended Xamarin.Forms APIs. The item templates it wires up have no loaders to build each item. The page needs to build again and show every section with its existing bindings, including the bookmark state on each latest story.

The constructor sets up the whole page in code. It sets the gray-white background and hides the navigation bar. It binds the header, category, first-row and second-row label texts, then builds a custom scroll view with a stack of sections. Two of those sections are the first and second category tile lists. Each is an SfListView styled from "SfListViewStyle", bound to FirstRowCategories or SecondRowCategories, hidden through a null-or-empty converter when its list is empty, and given a tap behavior. The constructor assigns to FirstRowCategoryTile and SecondRowCategoryTile as if they were fields, and it probably assigns Rotator the same way. None of them is declared, so the file fails at those names first.

There are other compile problems beyond the missing fields. The bare SetBinding calls pass a property and a plain path string. That overload is probably the extension method on BindableObject, and C# only finds an extension method through an explicit receiver, so I qualify those four calls with this. The padding call uses Layout.PaddingProperty, and inside this class the bare name Layout probably resolves to something other than the Xamarin.Forms type. I use the full name Xamarin.Forms.Layout so the intent is clear and a later using directive cannot change what it means. I considered adding a using alias instead. I prefer the full name because only two lines need it.

For the named elements I declare private fields: postPage, Rotator, FirstRowCategoryTile and SecondRowCategoryTile. I could turn them into locals in the constructor, but they are probably used by other members of this partial class, such as the scroll handler or code that works with the rotator, so fields are the safer choice. I still need to check that each one gets assigned before anything reads it, postPage in particular.

The templates the constructor wires up need something that builds one item's view when the list realises that item. I add four small nested loader classes, one each for the featured stories, the first category row, the second category row and the latest stories. Each holds a root reference to the page and a parentValues array, and each exposes a LoadDataTemplate method. The featured-story loader returns the content of the page's FeatureStoryItemTemplate. Both category loaders return the content of CreateCategoryItemTemplate. That creates a fresh DataTemplate for every item, which costs a little but keeps the two rows independent. The latest-story loader builds a PostListItemView. It binds ParentBindingContextProperty to the page's BindingContext and CanUserBookmarkProperty to the page's "CanUserBookmark" property, both with the page as the source. That way the item sees the page's view model and bookmark permission instead of its own row data. The parentValues field is unused for now. I keep it so all four loaders share one shape, the same shape the poll page's loaders use.

One edge case matters. Root must be set wherever a loader is created, or the featured-story and category loaders will throw a null reference on first realisation. I need to check every place that constructs these loaders. I also need to confirm that FeatureStoryItemTemplate, CreateCategoryItemTemplate, PostListItemView's two bindable properties and a CanUserBookmark member on the page all exist in the other partial files. The poll and favourites pages are being moved to the same code-built pattern at the same time, so their builds should be checked as well.

A test should construct PostPage with a view model and confirm it does not throw. It should check that both category lists have zero padding and are hidden when their sources are empty. It should check that a realised latest-story item reflects the page's CanUserBookmark value and its binding context, and that the header label text follows HeaderLabelText.